In the club shop, the jersey and emblem customise button handlers keep the spawned editor popup in a variable called `cmd`, as if it were a command object. That misleads readers. The local should be renamed to say what it holds, and other club UI popup-spawning handlers need the same cleanup. Behaviour must not change.

The customise button listeners each call UIManager.inst.SpawnPopup, cast the result to JerseyEditorPopup or EmblemEditorPopup, and store it in `cmd`. They then call SetCompletedCallback(updateFreeTag) so the free badges refresh after an edit. Nothing is a command here, so `cmd` is probably a name copied from an older pattern. I'm renaming it to `editorPopup`, which says both that it's a popup and which kind. The sibling club inventory and shop nodes use the same `cmd` idiom, and there a plain `popup` fits.

This is a rename of locals inside lambdas, so it does not touch the cast, the spawn key strings, the callback wiring or anything outside the lambda. The `as` cast can still give null, exactly as before, and I'm not changing that here. No new test is needed. The existing behaviour tests only need to keep passing: clicking customise opens the right editor, and its completion still runs updateFreeTag.